When an accrual/deferral billing plan is settled for a period, the generated posting records come out on the wrong side. Plan items store their side as 1 or otherwise, but the posting code expects the Have/Due side values, so the records it writes are mislabelled. Separately, settling plans that have no creation document also stamps their correction rows as settled. Postings should carry the correct side, and only the regular, non-correction rows of the period should be marked settled.

In both places where records are built for a plan item, the call passes item.strona straight through as the side of the generated record. As far as I can tell, the item's strona uses a 1-or-other encoding, while the record writer works with the Consts.HaveSide and Consts.DueSide values, so the raw number ends up in the wrong place. I map it right at the call site, 1 to HaveSide and anything else to DueSide, in both blocks, instead of changing the item model. Other readers of strona probably rely on its current encoding, so that wider change is riskier. The mapping goes exactly where the side is consumed.

The update for plans without a creation document matches on BillingPlanId and the period date only. Once a plan has a correction in that same period, the correction row also matches, and it gets the settlement ids too. I add korekta = 0 to the WHERE clause so that only regular rows are stamped, and I update the comment to say so. The test should set up a plan without a document that has a correction dated March, plus a dimensioned item on the Ma side. It should then check that debit and credit totals of the generated records balance per strona, and that the settled-row counts leave out the correction row.